Person forms clear the citizen ID box by assigning Nothing to its Text, while every sibling field is cleared with an empty string. Clearing should be consistent across these forms, giving an empty string everywhere the CID box is reset.

Today, when a person lookup finds no CID, or when ClearData resets the form, txtCID.Text is set to Nothing. Every other field, such as txtPID, txtHN, txtName and txtLName, gets "". In VB a Text setter usually turns Nothing into an empty string, so the visible result is probably the same. One comment in frmSearchPerson says setting Nothing empties the mask, which suggests the box is a masked control. Still, the odd one out invites doubt, and any code that reads Text back should see one predictable value. I'll use "" to match the neighbouring lines. A shared helper would be more than this needs.

The same pattern appears in many forms: the CID branch and ClearData in most, txtCID2 in frmTransPID, and txtRESULT and txtVACCINEPLACE in some ClearData2 routines. All of them should change together. I still need to check whether that frmSearchPerson comment should be reworded. A test should confirm that after clearing, or loading a record without a CID, txtCID.Text equals "" and the mask display looks the same as before.